The Google Play cloud controller can't be used on its own with the cloud manager. It reports no user id, so the device copy of the save is not tied to the signed-in player. It opens a fixed save name instead of the controller's configured `savedFileName`. It logs, saves and reloads through game-specific classes rather than handing results back to the cloud manager. It has no working path for opening a save in order to write it. Offline failures are not retried, and deleting a save records the wrong data locally. Saves should work end to end for the signed-in player.

Today `GetUserID` returns null. Every device-copy key, built as the shared save prefix plus that id, therefore collapses to one key for whoever plays. Opening for read and opening for save both use `EncryptionMethodHandler.CloudSaveFileName`. After a successful write the controller sets `Current.index` and calls `EventProvider.SaveProgress(false)`. After a read, on success or failure, it calls `GameData.ReadFromSavedDataDevice()`. Deleting goes through `EventProvider.DeleteLocalSave()`. Logging goes through `Main.Log`. So the controller is wired into one game's classes rather than into the cloud manager that drives it. `_SaveGame` passes `OnSavedGameOpenedHandleSave` as its callback, and the code also uses `cloudIndex` and `_accountHasData`. I don't find those declared in this class, and I'll confirm they aren't in the base class before adding them.

The fix is to make the controller talk only to what it owns and to the cloud manager. The user id becomes `Social.localUser.id`, matching what the Game Center controller does in the same change. Both opens use `savedFileName`, so the name is configured per controller, as the Game Center side does with its entry lookup. The device copy lives under a private prefix plus the user id. I'll keep `cloudIndex` and a `currentIndex` locally. After a write I call the base `FinishSave()`, which I expect exists and which I still need to check. After a read I hand the stored device copy, as UTF-8 bytes, to `cloudManager.CheckCloudData` along with `cloudManager.userConflict`. That lets the manager decide about conflicts instead of the controller reloading game data itself. Logging moves to `Debug.Log`.

I'm not moving the conflict decision into the controller, even though the read path already computes `_accountHasData`. The manager already owns the user-conflict state, and the Game Center controller should behave the same way. The `_accountHasData` logic stays as it is: the local copy decides before the cloud bytes when one exists.

For the missing save handler, a successful open stores the metadata and calls `SaveGame` with `dataToSave` and `playedTime`. A failed open retries `SaveGameAfterOpen` once after a delay. The read path gets the same one-shot retry. A single flag is set by the first failure and cleared by any successful open. That means an offline device tries once more and then stops instead of looping, and a later success re-arms the retry. The delay is ten seconds. I'll check where the read-failure branch calls the new retry, since that branch isn't part of what I'm rewriting here.

Deletion has a subtle problem. `DeleteGameData` commits the literal "1|0|0", but `OnSavedGameWritten` writes `dataToSave` into the device copy. That would mirror whatever was last pending rather than the reset state. So `dataToSave` must be set to the reset bytes before the commit. Local deletion becomes a plain removal of this player's device-copy key.

Tests should pin down several things. The device copy lands under the prefix plus the signed-in player's id. An online start with an empty cloud ends with saving allowed and no user conflict. A save completes and clears the manager's saving state, with the device copy equal to the serialized data. A failed open retries exactly once and not again until an open succeeds. After a delete, the device copy holds the reset state rather than stale data.